The panel scripts for the failed-game and finish-game screens write `base.gameObject` and `base.transform` where plain `gameObject` and `transform` mean the same thing. This makes the code read oddly and suggests to anyone reading it that some base-class override is involved when there is none. The wanted result is these scripts using the ordinary member access, with exactly the same behaviour.

In `FailedGameScript`, setup looks up the `Text` children (to find "HeaderText") and the `ButtonPopup` children (to find "FailedScreenRetryButton") through `base.gameObject.GetComponentsInChildren`. It then parks the panel at `screenWidth * 1.5f` by assigning `base.transform.localPosition`. The slide-in step sets the x position to `(1.0f - eased) * screenWidth * 1.5f` the same way. Neither class appears to declare its own `gameObject` or `transform` member. The `base.` prefix therefore resolves to the same `Component` properties that the bare names reach, and it adds only noise. I still need to confirm there is no member named `gameObject` or `transform` in these classes. If one existed, dropping `base.` would change which member is bound.

I am dropping the prefix rather than caching `transform` in a field or reorganising the animation, because this is meant as a readability change with no behaviour change. The y coordinate is still read from the current `localPosition`, and the positioning math and the `stateCounter == 1.0f` check are left alone. `FinishGameScript` needs the same edit for consistency. Other scripts probably use the same pattern and are worth sweeping. No new test is needed beyond a check that the panels still start off-screen to the right and slide to x = 0.